Saving a collection of these company records can fail when an item's Name or DefaultLanguage is null. This happens for both inserts and updates, while a null Description or HTMLCode is already written as a database NULL without trouble. Building the table-valued parameter rows should never break on a null string. Any null text column should reach the database as NULL, and the schema or procedure should decide whether that is allowed. The same inconsistency appears in the sibling entity collections for Code, Reference, UniqueIdentifier and similar fields, and those should behave the same way.

In the insert enumeration, the code builds one SqlDataRecord and fills it per item. Name goes straight into SetString at ordinal 0 and DefaultLanguage at ordinal 4. Description, by contrast, is checked and falls back to SetDBNull, and HTMLCode falls back to DBNull when either the wrapper or its Value is null. The update enumeration does the same with its own ordinals: Name at 0 and DefaultLanguage at 5 are unguarded, while Description and HTMLCode are guarded. SetString probably does not accept a null value, so a single item with a null Name or DefaultLanguage is likely to abort the enumeration partway through the table-valued parameter. That error comes from inside the record builder, which makes it hard to trace back to the item that caused it.

The fix I prefer follows the pattern the file already uses. Each string column gets the same one-line check that Description uses: SetString when the value is non-null, SetDBNull otherwise. I considered substituting an empty string or throwing an argument exception with the item identified. An empty string would silently change what gets stored, though. Throwing would make the record builder decide what is valid, and that belongs to the column definitions and stored procedures. Sending NULL lets the database enforce its constraints, and it matches what Description and HTMLCode already do. The non-string columns stay as they are: ActivationState as an int, PersistOrder from the item, Id, VersionNumber and RowIdx. The comments that describe the old asymmetry need to be rewritten so they match the new behaviour.

This is a cross-cutting inconsistency, so the same treatment is needed in the sibling collections. Those include the administration records with Code, Name, Description and DefaultLanguage, the skin record, the company collections with Reference and DefaultLanguage, and the tendering record with UniqueIdentifier and DefaultLanguage. Each of those uses its own ordinals, so I have to keep every index exactly where it is. Beyond the sibling collections I know about, I still need to search the rest of the project for other unguarded SetString calls.

Tests should enumerate both the insert and update records for an item whose Name and DefaultLanguage are null. They should assert that the enumeration completes and that those ordinals report IsDBNull. Another case should cover non-null values and confirm they round-trip unchanged. The tests should also confirm that RowIdx in the update table still starts at 0 and that PersistOrder is still copied from the item. A DefaultLanguage longer than the nvarchar(10) metadata length is a separate concern that this change does not address.